Across the interop wrapper classes (SaveMenuBtn, SaveMenu, CherryTorch, GarlicFume, the bullet classes and others), every void-returning native call stores the result of il2cpp_runtime_invoke in a local that is never read. This triggers unused-variable warnings and suggests a return value matters when it does not. The wrappers should call into native code without leaving dead locals behind, and their behaviour should stay exactly as it is.

In SaveMenuBtn, OnMouseUpAsButton resolves the method through il2cpp_object_get_virtual_method and invokes it. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 by handle. Both assign the IntPtr returned by il2cpp_runtime_invoke to intPtr2, and nothing reads it afterwards. These methods return void, so the handle they hand back means nothing to the caller. Only the out exc matters, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. The same pattern repeats under other names (result, ret) in SaveMenu's Awake, Start, InitLevels and constructor, and in CherryTorch, GarlicFume, Bullet_magnetStar, Bullet_melon and probably more files, so I am fixing them all together.

I'll drop the assignment and call il2cpp_runtime_invoke as a bare statement. I'm not switching to a discard: a discard still implies the value was considered, and a statement call says plainly that it's a void invoke. I'm keeping the argument expressions, the virtual-versus-direct dispatch, the out exc plumbing and the exception check exactly as they are. The stray IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statements that run first still do their null check, so they stay. There is no behaviour to pin in a new test. The build should lose those unused-local warnings, and the existing tests of click handling and construction should pass unchanged.